When the macro list opens with a macro requested for preselection, that macro often is not selected and the default selection is used instead. The requested macro should be selected whenever it is in the list, matching its name regardless of letter case.

Right now the preselection checks MacroListBox.Items.Contains(selectedMacro) and then assigns SelectedItem = selectedMacro. Both rely on the list box items equalling the plain name string. There is a macroItems collection whose entries are tuples, with the macro name in Item2. So the items in the box are probably not bare name strings, or at least not stored the same way. In that case Contains fails, and the code falls through to the else branch. Even where it would match, the comparison is exact and case-sensitive, so a name that differs only in case is missed.

I'll look the name up in macroItems with StringComparison.OrdinalIgnoreCase. Exists guards the branch, and I select by SelectedIndex from FindIndex rather than by SelectedItem. This assumes macroItems is in the same order as MacroListBox.Items, and I still need to confirm that where the list is filled. If two entries differ only in case, the first one wins. Tests should check that a case-varied name is selected at the right index, and that an unknown name still takes the else path.